The marketing module has bare numbers scattered through its business logic. The starting-package activation fee is written as 500 and the monthly fee as 100 per period inside the reward calculation, and the company reference is passed as a literal 5 when loading the client structure, both in the balance recalculation and in the account report. This makes the fee amounts and the company reference hard to find and easy to get out of step. Small clumsy spots also make the code harder to read. Behaviour should stay exactly the same.

In the promo-code handling, the partner reference is read as контрагент?.id_object ?? 0 and then cast to uint. A zero result, whether it comes from a null partner or a zero id, sends the code down the coupon lookup. Later, the reward base sumRew is reduced by 500M when АктивироватьЛС is set, or otherwise by 100M times ПериодЛС when ПериодЛС is positive. The recalculation routine and the report both call DataService.GetClients(5, 0). In the balance check, the running balance goes through two temporaries, дебет and кредит, before it lands back in БалансПосленейЗаписи.

The fix is mostly naming. I will replace the 500M with ПервоначальныйВзносЛС, the 100M with ЕжемесячныйВзносЛС, and the 5 with _КОМПАНИЯ. Those names need to be checked, or defined, so they carry exactly 500M, 100M and 5. Otherwise rewards and the client structure change without anyone noticing. I prefer shared named values over local variables in each method, because the same company reference shows up in two places and the fees are business parameters.

I am dropping the uint cast because the only check that follows is == 0, and that reads the same without the cast. I still need to look at the later uses of ссылкаНаКонтрагента to make sure none of them needs an unsigned value. The balance update becomes a single expression, debit plus previous balance minus credit. The grouping matches what the two temporaries computed, and БалансПосленейЗаписи stays nullable, so the comparison against БалансКоторыйДолженБыл through GetValueOrDefault is unaffected. The existing comment's example, 100 + 50 − 20 = 130, still holds. Alongside this, two other files get the same clean-up of unneeded locals: a transfer reference that is never used, and a temporary string in the generator loop.

Tests should pin down the following. The reward base drops by 500 on activation and by 100 per period otherwise. A fee larger than the payment still leaves no qualification points. An unknown promo code still falls through to the coupon path. Recalculating balances over a known set of transfers flags the same mismatched records as before. The report and the recalculation still load the same client structure.